The stock report window, opened from the main menu item "rmiInfoStock", is still a placeholder and lists nothing. Users need it to show the products held in the warehouse they are working in, with stock, minimum stock, purchase price and sale price, so they can see which items are running low without querying the database.

Right now frmInformeStock is an empty Form. It sets only its Name and exposes a bare public lblNameAlmacen label that frmPrincipal probably writes the active warehouse ID into. I want a business-layer query that joins ProductoAlmacen with Producto, filters by DatosAlmacenID and orders by product name. The form binds that result to a read-only grid on load and hides the ID column. I'm keeping the label as the way the ID gets handed over, rather than adding a constructor parameter, because the main form already fills it. That means it needs to be a designer field, and InitializeComponent has to run in the constructor. If the text doesn't parse, the load handler catches the error and shows a message.

The test has to pin down the warehouse filter. It adds a second warehouse and two products, with one stock row in each warehouse, opens the form through Principal, and expects exactly one row. It then checks the column aliases PRODUCTO, STOCK, "STOCK MIN." and "PRECIO VENTA" and their numeric values. The columns come back as doubles, so the expected values are 3.0, 5.0 and 4.0.